The swipe-threshold field in TouchCard has a misspelled name, m_swipThresh. It is one of several typos and misleading names across the codebase. The name should be spelled correctly, with no change in behaviour, so the code reads clearly and is easy to search.

In TouchCard, Start sets the private float m_swipThresh to Screen.height times TouchConstants.CARD_SWIPE_THRESH_RATE. The drag-end handling then compares the summed upward movement, sumPos.y, against it, and calls MyCards.Lead only when the sum is strictly greater. The only problem is the name: "swip" is a typo for "swipe". It sits beside other cleanups of the same kind, such as setOpponetsScore, m_backRendrerer, and the swapped iconTrans/scoreTrans names.

The fix is a plain rename to m_swipeThresh, both where Start assigns it and where the drag comparison uses it. The strict greater-than check, the threshold formula and the Japanese comment stay as they are. The field is private, so no other class can refer to it. I still need to check that nothing serialized or reflected depends on the old name, which is unlikely for a private non-serialized field. No new test is needed. The existing swipe behaviour, where an upward swipe past the threshold leads a card, should be unchanged, and a clean compile is the main check.